Under Mono, clicking a row header in the scenario grid highlights the row, but the current row does not change. The player does not open that row's video, and Delete removes a different row. A header click should select the scenario just as a cell click does.

Selection handling in this form depends on the grid's current row. The code above sets mgr.activeDataRowNdx from the bound DataRowView's row, and that index decides what gets played and what deleteButton_Click removes. On Mono, a click on a row header only paints the highlight. It raises no RowHeaderMouseClick and leaves CurrentCell where it was. So the visible selection and the active scenario disagree, and Delete can remove the wrong row. Handling RowHeaderMouseClick would do nothing, because that event never fires. I plan to listen to the grid's plain MouseClick, hit-test the point, and act only when the hit type is RowHeader.

In that case I set CurrentCell to a cell in the clicked row. I keep the current column, or use column 0 if there is no current cell. The existing current-cell handling then runs as it does for a cell click. The handler also needs wiring in the designer file. The test should click a row header (column -1) of row 2, check that /v/c.mp4 gets opened, then call Delete and check that only a.mp4 and b.mp4 remain.